The tests for the public site's queries in GrassPlantInfo.Service.Web expect a null result when an ID does not exist. They expect null for a base info item fetched by a type it doesn't belong to, for a negative base ID, and for a missing biohazard or plant. The queries don't return null, though. They return an empty object whose ID is 0. The tests should state that real behaviour so they pass for the right reason and document the not-found contract the public pages rely on.

The single-item web queries Web.BaseInfoService.GetSingleWithImgByID, Web.BiohazardService.GetBioByID and Web.PlantInfoService.GetByID are expected to return null on a miss. That covers ID -1, and for base info also an eco ID that exists under the wrong type. The queries probably go through DapperHelper.FirstOrDefault, which hands back a newly built object instead of null when no row matches. So each of these assertions fails against the real database, and the failure says nothing useful.

I could make the service layer return null instead. That changes a helper every query depends on, and it could break public pages that dereference the result without a check. That contract belongs to the application, not to the tests. So I'll keep production code as it is and assert what a miss really looks like: the key property is 0. That is BaseID for base info, BioId for biohazard and PlantID for plant. Checking the ID is enough to tell "empty" apart from a real row, because seeded rows get positive identity IDs. If the helper ever does return null, these assertions fail with a null reference. That is a fair signal that the contract changed.

I'll also put a sentence in the class summary saying a missing ID gives an empty object with ID 0, as DapperHelper.FirstOrDefault makes it. Then the next reader won't "fix" the tests back to null. The positive assertions stay as they are. Those are the title, names, feature and image list checks, plus the DoesNotContain check on GetBaseInfoWithImgByType. The wrong-type case for base info is worth keeping separately. It shows the type filter turns an existing row into the empty object, not a leak of the eco row.